The managed caller of `GetC4CmdData` on the video wall utility wrapper no longer matches the wrapper's signature, because the wrapper's output parameters are now by-reference rather than out. The call has to match again so the C4 command data (MDC flag, board type, framework, platform) can be queried.

Right now the code declares `isMDC`, `board_type`, `framework` and `c4_platform` without assigning them, then passes them to `CVideoWallUtility.GetC4CmdData` with `out`. The C++/CLI wrapper probably now exposes these parameters as tracking references that are not marked with the out attribute. C# treats those as `ref`, so the call site fails to compile. Passing `ref` needs definitely-assigned variables, so I give each one an initial value: false for the flag and zero for the integers. The rest of the method stays as it is: a nonzero result still means success.

I'm not adding `[Out]` on the wrapper side, because the wrapper already changed. Matching it here is the smaller step. One edge case: if the native call fails, the defaults stay in the variables. That only matters if they are read outside the success branch, and I still need to check whether they are.

Other callers of `GetC4CmdData` need the same update. A test should check that a successful call fills in all four values and that a failing result is still handled as before.